The rooms list that the plugin serves to ImperiHome does not keep up with configuration changes. When I delete a multi-switch, security device, sensor, RGB light, shutter or camera from the config page, or change whether events or auto-generated devices are enabled by default, its room can stay in the rooms list even though nothing is left in it. After I edit a security device or sensor and save it, the old name or room can keep showing in /issapi. The app should list only rooms that still hold something, and edits should appear right away.

The plugin keeps what it serves to /issapi in m_cache. Each default toggle and delete handler updates m_cache for its own kind of entry. The events default toggle calls UpdateEvents, and the auto-gen default toggle calls UpdateAutoGenDevices. Each delete handler calls DeleteFromIni, drops the item from its list and calls the matching Remove* method on m_cache. None of these handlers touches the rooms. The rooms list is probably built from the devices present at the time it was last refreshed. So once a room's last device is removed or filtered out, the room stays listed until something else refreshes it. The save paths for security devices and sensors have a related gap. They set Room, using string.Empty when none is chosen, and call SaveToIni, but they never tell the cache. The cached entry then keeps the old name and room.

For the rooms, I plan to call m_cache.UpdateRooms() right after each cache change that can empty a room. That covers both default-enabled toggles and the delete handlers for multi-switches, security devices, sensors, RGB lights, shutters and cameras. The alternative is to have every Remove*/Update* method refresh rooms inside the cache. That is tidier, but it puts a room rebuild into paths that may run in loops or at startup, and I haven't checked every caller. Calling it from the handlers keeps the rebuild tied to user actions.

For the edited security device or sensor, I plan to call RemoveSecurityDevice or RemoveSensor after SaveToIni, so the stale cached entry is dropped. I still need to confirm how the cache picks the device back up with its new values, whether by rebuilding lazily on the next request or through an add call elsewhere in the save flow. If neither happens, the device would disappear from /issapi, which is worse than showing stale data. I also need to check whether an edit that moves a device out of its room needs UpdateRooms. I'm not adding that call on the edit path yet. Other code paths that can change which rooms are in use, such as adding or renaming a device, probably have the same gap and are worth reviewing.

The tests should drive the config page the way HomeSeer does. For each kind of device, create one in a unique room and confirm that /issapi lists its name and that room ("L" plus the room name) in the rooms list. Then press Delete and assert four things: the page no longer contains the control ids, the INI section has no "id###" keys, /issapi no longer has the device, and the room has dropped out of the rooms list. For editing, change a sensor's and a security device's name and room, then assert that /issapi shows the new values.